Prefab spawning across the project still casts the result of Instantiate to GameObject, sometimes with a hard cast and sometimes with "as". Current Unity overloads already return the prefab's type, so these casts are noise and are inconsistent. The wanted outcome is clean, uniform spawn code that behaves exactly as before.

In ReticleRenderer, both the reticle spawn and SpawnArrow pass a GameObject prefab to Instantiate and then hard-cast the result to GameObject. The same pattern shows up elsewhere. GUIAudio, GameLevel, RandomSpawner and the mod tool use a hard cast. FlightController, Chooser, Weapon and the spawners use "as GameObject". Because Instantiate has a generic overload that returns T, passing a GameObject prefab already yields a GameObject, so every one of these casts is redundant. The "as" form could also hide a null where a failed cast ought to be loud, although here it can never fail.

I drop the casts and leave everything else alone. That means no change to positions, rotations or parenting. In Chooser, the four-argument overload that takes a parent still returns T. One call site, in Chooser, first pulls `.gameObject` off a prefab, but that keeps the argument typed as GameObject, so the inferred type stays right. There is nothing new to test beyond checking that the project compiles and that spawning still works.